The confirmation dialogs for stopping a running process ("Detener") and for deleting a row pass a bare 4 as their button style. Nobody reading the code can tell which buttons the user gets. The call sites should say plainly that this is a Yes/No question, so these prompts are easier to read and maintain.

In this form, Mnu_Detener_Click and the delete-row branch both call iUT_Telerik.setRadMensajePregunta with the arguments 6, 4, null. Only a Yes answer raises iBolDetener or removes the focused row. The fourth argument is a magic number. I read it as the button set, and 4 matches the value of MessageBoxButtons.YesNo, so writing (int)MessageBoxButtons.YesNo should pass the same integer and keep the behaviour unchanged. I want to confirm in setRadMensajePregunta that this parameter really is a button code and not something else. If it is, the named value documents the intent where the call is made.

I'll keep the int cast and not change the helper's signature to take the enum. That would ripple through every caller across Planillas, Taller and RecursosHumanos. The same substitution goes to the sibling forms, including the overloads without the trailing null and the "Anular" prompts. Where a file has no System.Windows.Forms using, I'll fully qualify the enum. The 6 stays as it is. A test should show that the dialog still offers Yes/No, and that declining leaves iBolDetener false and the row in place.